Changing my own password twice in one session fails. After I change my password once through 系统 → 修改密码 and then open the dialog again, typing the password I just set as the "old password" is rejected. It looks like the session keeps holding the login details from sign-in. A user who changes a password and then wants to change it again, for example to fix a typo, gets told their current password is wrong. After a successful change, the session should know the new password, so a second change in the same session works with it. Cancelling should leave things as they are.

The 修改密码 menu handler in iniMenu builds frmLoginUpdPass from CSys_Global.getClass().m_CurrLoginInfo, calls ShowDialog and ignores the result. The form checks the typed old password against its own m_LoginInfo. After OK, that field probably holds the updated record, but nothing passes it back to the session. On the next open the form is built from the stale session record, and the password just set does not match. The form is a single shared instance that FormClosed clears, so each menu click starts fresh from whatever the session holds.

I don't want the menu handler to reload the user from the database or patch the password string itself. The form already has the updated record, so the smallest fix is a read-only LoginInfo property on frmLoginUpdPass that returns m_LoginInfo. The handler keeps the form in a local and assigns frm.LoginInfo to m_CurrLoginInfo only when ShowDialog returns DialogResult.OK. A cancelled or closed dialog then leaves the session as it was. I should confirm the form still returns OK after a wrong old password followed by a correct one, since the user can retry inside one dialog.

The existing test J2 drives the form directly, so it never exercises the menu path where the bug lives. I'll rewrite it to go through frmMain_CB's 修改密码 menu item, with m_CurrLoginInfo set to the test user and restored afterwards. The first round types "bad" then "old" with "new" as the new password. The second round types "new" as the old password with "new2" as the new one. The test should pin the three messages: the wrong-old-password message, then the success message twice. It should also check that "new2" logs in and "new" no longer does.